The first-pin marker routine for components takes a board view-direction argument that it never uses. Only the component's side decides whether the marker is mirrored. A local inside it is also named as if it meant "top side", when it is true for bottom-side parts. Both mislead anyone reading or calling the code. The routine's signature and naming should state what actually drives the mirroring.

In `RenderComponentFirstPin`, the `flipViewDirection` parameter plays no part in the body. The only input that changes behaviour is `componentOnBottomSide`. It is copied into a local called `topSideFirstPin`, which decides both the `PushScaleTransform(1, -1)` and the matching `PopTransform` in the `finally` block. The name says the opposite of what the value means: it is true for bottom-side parts. A reader could easily conclude that the mirror applies to top-side components, or that the view direction matters. The view direction is probably already handled by the caller's transforms.

I am dropping the dead parameter instead of wiring it in. Using it would change rendering, and the comment already says the mirror follows the component's side so the marker lands on its pad. I am also renaming the local to `flip`, keeping push and pop under the same condition so the transform stack stays balanced on the early return. The caller around line 535 and the similar routine in the other drawing class both need updating, along with that class's XML doc param. Behaviour is unchanged. A test should check that a bottom-side component's marker is still mirrored and a top-side one is not, and that the transform stack depth is the same after the call, including on the early-return path.